The Output Control message builder in TSIProtocol is hard to read. The values from Utils.ReadSwitcherRouterName sit in variables whose names do not match what they hold: the one called deviceName actually carries the level. Rename them to match, without changing the bytes sent.

Right now the "OC" message builder passes three locals, s, deviceName and str, to Utils.ReadSwitcherRouterName. Going by the parameter order, the first slot is the device name, the second is probably the level and the third is the output name. So the local called deviceName really holds the level. The code then appends it in brackets to str and writes s and str as the two strings. The output is correct, but anyone reading it would think the device name goes inside the brackets. That is exactly the kind of misreading that leads to a wrong "fix" later.

I'll rename the locals to deviceName, level and name, in that order, and pass them to the same slots. The empty-check and bracket formatting stay as they are, just applied to level and name, and the append order stays the same. The bytes sent must not change. A test should pin down that the message is "OC", then the device string, then name[level] (or just name when level is null or empty), then RawExpression and ETX. The same inputs should give identical bytes before and after the rename. I should also check that the parameter names in ReadSwitcherRouterName really match this reading.